Several geometry helpers use local variable names that hide their meaning. The bounding-box corners are called aCorner and bCorner even though the comment says they are the min and max. Other locals have similarly vague names. Rename them so readers can follow the code. Behaviour must not change.

In this constructor, bb.Corner(true, true, true) gives the minimum corner and bb.Corner(false, false, false) gives the maximum, as the comment already says. The locals holding them are named aCorner and bCorner, so anyone reading DomainX, DomainY and DomainZ has to go back to the comment to confirm each Interval runs low to high. Renaming them minCorner and maxCorner makes the names carry that fact. I considered adding more commentary instead, but the names are the cheaper and more durable fix.

The same clean-up fits the related files. Lists named intervalX/Y/Z actually feed DomainD/U/V, so they become valuesD/U/V. Loops over corners iterate a variable named g, and redundant type arguments on ToList and Last can go. No test should need to change, because construction and every computed interval stay identical. Any existing checks that these intervals are ordered low to high should keep passing.